The gang (sociaty) client has several reliability problems. News polling after the first load asks for items newer than the current time, so anything posted between two polls is never fetched. Commands created within the same tick get the same id and overwrite each other while pending, so results get lost or matched to the wrong command. When a result comes back for an unknown command, the accept-member and donate handlers crash on missing data, and the accept-member error path also crashes if the player has no gang. All of these should work without losing data or throwing.

In GetNews, once _LastLoadRecord is set, the request sends JDateTime.Now ticks. The comment itself admits it sends the current time rather than the previous request time. That leaves a gap: news created between the last load and this call is older than "now" and never comes back. Sending _LastLoadRecord instead closes the gap. The first-load case that sends 0 stays as it is. I still need to confirm that _LastLoadRecord is written in the same tick units the server expects, and that it is updated when a response arrives.

For command ids, the uniqueID is the current ticks minus a fixed offset, truncated to int. Two commands built in the same tick collide, and the later one replaces the earlier in _CMDDic, so HandleCmd can no longer find the first. A separate counter would also work. Keeping the time-derived value and bumping it until _CMDDic has no such key is the smaller change, and it keeps ids roughly time-ordered. Truncation to int can wrap, but the probing loop still yields a key that is free at that moment. This only holds if entries are removed from _CMDDic once handled, which probably happens in HandleCmd, otherwise the loop walks over stale ids.

In the result handler, an unknown command id arrives with js null. accept_member reads pid before checking success, so it throws there. I will default id to 0 when js is null. The accept branch still calls js.Value for "accept", but that branch also requires success != false, which I expect is false in this case. It is worth checking that assumption. The error branch calls myGang.DealApplicantResult without checking for null, even though the success branch does check, so I will guard it. In donate, I will skip the donated notification when js is null.

Tests should cover:
- a second GetNews sending the previous record time
- two commands queued in one tick both resolving
- an unknown-id accept_member or donate result with no gang, which should not throw